In the NCPDP refill-matching code, the flag that records whether the matched medication's NDC is obsolete has a garbled, unreadable name (obsoletlanleRiation). It appears in two places: the automap path that tries an exact NDC match and then an alternative one, and the path that checks a matched medication's stored NDC against the FindNDC view. The name makes it hard to see that the flag drives the "Requested medication being refilled is obsolete" warning. Please give it a clear, descriptive name in both places. Behaviour and the warning text must stay exactly as they are.

Today the boolean named obsoletlanleRiation is used in two methods. In the automap method it is declared uninitialised and filled through the out parameter of automapMedicationNDCDetail, first with the exact-NDC call and, if that returns null, again with the alternative-NDC call. Later, if it is true, the method appends "Warning: Requested medication being refilled is obsolete." to warningText, adding "\r\n" first when warningText is not empty. In the second method it starts as false. It is set while looping over the ViewFindNDC rows loaded for medication.MedicationSIG.NDC: true when StatusCode is not "0" or ObsoleteDate is non-empty. It then gates the same warning.

Nothing is wrong with the logic. The problem is only that the identifier is unclear, and a reader has to trace its uses to learn what it means. I'm renaming it to obsoleteMedication, since that states what the flag means in both places. I'm keeping it as a local in each method rather than pulling the obsolete check into a shared helper or a field. A helper would be a real refactor that touches control flow, and a field would create shared state between the two paths. Neither fits a naming cleanup.

Every use has to be renamed together, or the code will not compile. That covers both declarations, both out arguments in the automap path, the assignment in the loop, and both if conditions. Because the flag is a local variable and automapMedicationNDCDetail takes it through out, the name of the method's own parameter does not need to match. That signature stays the same, though its parameter name is probably worth a look for consistency. Initialisation stays as it is: unassigned in the automap path, where the out call assigns it, and false in the second method.

Existing tests should pass unchanged. The things worth pinning down are that an obsolete NDC (non-"0" StatusCode or a present ObsoleteDate) still produces the exact warning text, with the "\r\n" separator when other warnings already exist. A current NDC (StatusCode "0", empty ObsoleteDate) should produce no obsolete warning, and an exact NDC match should still win over an alternative one.